Products created through the back-office integration have no unit of measure group or unit of measure. They should start with the same defaults that existing products got when units of measure were introduced. Every product then carries a usable unit from creation, and the UOM import can still override it per product.

The default product data built in this helper already sets a brand default and a zero-rated VAT code. It does the VAT lookup by matching SystemConfigColumn2 against "ZERO RATED". It never sets UnitOfMeasurementGroupId or UnitOfMeasurementId, so a newly integrated product has no unit until the UOM import reaches it. The comment I'm writing says the UOM migration gave existing products the first group and the first unit. I want new products to match that rather than invent a separate rule. I'll take the first row from UnitOfMeasurementGroupRepository and the first from UnitOfMeasurementRepository, both on the same dataContext, and copy each Id only when a row exists. That mirrors the null-guarded brand and VAT handling.

Edge cases follow from that. With an empty table the field is left as it was. "First" has no explicit ordering, so it depends on what the query returns. The chosen unit is also not checked to belong to the chosen group, and the migration probably needs a look to confirm the pairing. A test should check that both ids come from the first rows, that empty tables leave them unset, and that the UOM import still replaces them per product.